In the code that fills the "add to library" submenus, each editable library gets three menu items, one each under the approved, tentative and unknown submenus. The local variables holding them are named item1, item2 and item3. Nothing in those names says which submenu an item belongs to or which click handler it is wired to, so a reader has to track the numbering by hand. This is easy to get wrong when editing the loop. The three items should have names that state their role. The menus must look and behave exactly as they do now.

The loop goes over the library definitions where AllowEdit is true, ordered by Priority. For each one it creates three ToolStripMenuItem objects. Each takes its text from the file name with two trailing extensions stripped, and each has its Tag set to the definition. The first goes into tsmiAddApprovedToLibrary and is wired to tsmiAppendApprovedToSelectedLibrary_Click. The second goes into tsmiAddTentativeToLibrary with the tentative handler, and the third into tsmiAddUnknownToLibrary with the unknown handler. Nothing is wrong with the behaviour. The only problem is that item1/item2/item3 carry no meaning. If someone reorders the blocks or pastes another one in, a mismatched menu and handler would be hard to spot.

I will rename the locals to approvedItem, tentativeItem and unknownItem so each name matches the menu it joins and the handler it gets. The code suggests a bigger option: a small helper that builds an item from a target menu and a handler, which would remove the three copies of the name computation. I am not doing that here. This pass is about readable names, and the same kind of rename is happening elsewhere, such as obj becoming infoText and text becoming labelParts. Changing structure would widen the review. The comment about the double GetFileNameWithoutExtension stays as it is, since the text computation does not change.

The variables are local to the loop body, so nothing else refers to them and no other code needs to change. There are no edge cases beyond making sure every use of each variable is renamed consistently, which the compiler enforces. The existing behaviour is what a test should pin down. Each submenu gets one item per editable library, in priority order, with the expected display text and the definition as Tag. Clicking an item calls the handler that belongs to that submenu.